The formation operate script's button handlers for normal, forward, left and right each copy the button's GameObject into a throwaway local named gameObj before passing it to UpdateBtnSelect. This adds clutter and makes the handlers harder to read. I'd like these handlers tidied so the intent reads directly. Behaviour must stay exactly the same: the same button gets selected, and nav updates and guide handling are untouched.

In each of the four handlers, the code assigns the button's gameObject to a local gameObj that is used only once, as the argument to UpdateBtnSelect. The local has no other reader, and nothing happens between the assignment and the call. So passing _btnNormal.gameObject, _btnForward.gameObject, _btnLeft.gameObject or _btnRight.gameObject straight in is equivalent. Call order is unchanged: in the normal, left and right handlers UpdateBtnSelect still runs before _delegate.UpdateNav, and in the forward handler it still runs after the EndDragGuide block. All of it stays inside the _delegate != null check.

I'm not renaming the locals to something clearer. With one use each, inlining is simpler, and it matches the single-use-local cleanup going on in related formation UI code. Nothing else in this file needs to change. No new test is needed beyond confirming it compiles. A manual check that tapping each button still highlights the right one and updates nav with the right TeamType covers it.